A player who signs up and then quits before naming the fighter should get the naming panel again at the next start. The name and icon picked there have to be saved, so that a later start shows the confirm panel with that name and icon. Otherwise a player who restarts partway through setup ends up with no saved fighter or the wrong one.

The start tests cover sign-up and fighter creation within a single run. They do not cover a player who quits between signing up and creating the fighter. In that case the account exists on disk but has no player name. The next start should open SetPlayerData, and whatever is chosen there has to be written to the same save. A likely weak spot is that the creation path after a restart does not persist, or does not reload, the account it belongs to. I still need to check that in the save code.

The test should act like a real relaunch, not a scene reload. It quits, resets the host and points it back at the same persistentDataPath, as the updated button-statistics test now does. After the second start it checks that SetPlayerData is selected. It then creates player 3 named 王五, waits, and checks that the UI_Card shows the name. A third start must select SurePlayerData and show the saved name. It must also show the icon sprite of playerIcons[3], so that a wrong index is caught. The test ends with no script errors.